When a product definition is re-imported from a file, the merge into the existing graph cannot express "replace references to old elements with the new ones". Plain left-to-right replace is all callers can ask for. The import needs this distinct intent while existing replace callers keep today's behaviour.

Today MergeTool.MergeAction has only AddLeftToRight and ReplaceLeftToRight. Both the plain Merge dispatch and the overload that takes node and edge predicates switch on it. The replace path iterates right.Nodes except left.Nodes, filtered by postRemovePredicate. The product definition helper calls Merge with ReplaceLeftToRight. That gives no way to tell its intent apart from other replace callers. I don't want to change what ReplaceLeftToRight means, because other callers probably rely on it as is.

So I am adding a third enum value, replaceRefrenceOfOldElementByNew. The helper will pass it instead. In both switches it falls through to the ReplaceLeftToRight case, so the graph merge itself behaves the same. If a switch had no case for the new value, the merge would probably do nothing at all. Code elsewhere that needs to treat the new action differently still needs a look. A test should check two things: merging with the new action gives the same node set as ReplaceLeftToRight under the same predicates, and both switch sites handle it.